The minigame test suite only covers the 马楼 dragon-boat minigame on map 641. The 马楼跳跳跳 jumping minigame on map 640 has no coverage. It should be tested end to end: after the pre-minigame dialogue, walking into the entrance mounts the player into the jumping state. Reaching the far exit should return the player to normal play and open the reward dialogue. Confirming that dialogue should grant exactly one 大圣碎片 (item 6001) and mark chest 64001 as opened. Without this, a regression in that flow goes unnoticed.

Right now the fixture's `EnterMap` switches scenes through `UI.F_通过传送区域切换场景`. It waits until the current map ID matches and then calls `InPlay()`. The dragon-boat test then runs for 0.1s on its own before it asserts on the FSM state. A second map-based test needs the same settling time, so I'll move that `Run(0.1f)` to the end of `EnterMap` and drop it from the dragon-boat test. Its timing changes, because that test only completes the dialogue after entering. The wait now comes before the dialogue instead of after, and that is probably fine, but I'll confirm the test still passes.

For the new test I enter map 640 and assert the player starts in 下地狱100层. Then I complete `凤翅将军_小游戏前对话`. Next I place the player at the entrance near (-12, -4.5) and run briefly, expecting 马楼跳跳跳. Rather than simulating the whole run, I teleport to (198, -4.5), which I take to be past the exit trigger. Then I wait up to 3s for `UI._当前状态_只读` to become 对话界面, and assert the state is back to 下地狱100层. The dialogue needs a confirm press. I'll add a small `PressE` helper that presses E, runs, releases and runs again, and wait a moment first so the dialogue accepts input.

The test should pin down three things. `Save._道具_6001` reaches exactly 1, which proves one shard and not a duplicate grant. `F_判断宝箱已开启_旧(64001)` is true. `NoExceptions()` holds. Because a failing assertion could leave E held, `Dispose` must also release Key.E alongside Key.J. The entrance and exit coordinates are assumptions about the map layout and still need a look if the test fails.